The LCD color preview code that splits the hex value in TbLcdFullColor into alpha, red, green and blue has redundant parentheses around its shift-and-cast expressions. This clutters the code and draws analyzer warnings. It should read cleanly and behave exactly as it does now.

In WdLcdAddNew, the color handler parses TbLcdFullColor.Text as a base-16 int. It then takes each channel with a byte cast of a right shift: 24 for alpha, 16 for red, 8 for green, and no shift for blue. It builds a SolidColorBrush from those channels for TbLcdFullColorShow. Each shift sits inside two sets of parentheses, and blue wraps a bare variable in two sets. The extra sets do nothing. A cast already keeps only the low 8 bits, so no mask is needed.

I'm removing only the inner parentheses around each shift, because a cast binds tighter than a shift. One set must stay around each shift, or the cast would apply to color before the shift. Blue becomes a plain cast of color. The output is the same, so no test should need to change. A quick check is still worth it: a value like FF112233 should still give alpha FF and RGB 11, 22, 33. The same style cleanup is going into several other files.